Dates and times written in storage format come out wrong when the user's Windows culture uses a different time separator, for example a dot. Storage strings must look the same on every machine, such as "14:30:15" or "2024-05-06T14:30:15.250Z". Otherwise values saved on one machine may not parse on another.

When no culture is given (null), the date and date-time helpers call ToString with the DBDATEFORMAT or DBDATETIMEFORMAT pattern and pass that null straight through. .NET then falls back to the current culture's DateTimeFormatInfo. The culture-sensitive placeholders in the pattern, such as the ":" time separator, are replaced by whatever the user's culture uses. ConvertTimeToDbTimeString is worse: it passes no provider at all, and its own comment says the current separator leaks in despite the fixed pattern. Passing InvariantCulture already works, so only the null path and the time helper are affected.

I could escape the separators inside the format constants, but that would not cover everything the current culture can still influence, probably including its calendar. Passing CultureInfo.InvariantCulture explicitly is simpler and keeps the constants readable. The comment in the time helper needs rewording to match. The localization helper in the SeltaVo namespace has the same three calls and needs the same fix. A test should set the current culture to a clone of the invariant culture with "." as its time separator. It should then check that ConvertTimeToDbTimeString gives "14:30:15" and that DatetimeToString with a null culture gives "2024-05-06T14:30:15.250Z". It must restore the original culture afterwards.